The thumbnail control's event sink class uses parameter names that misdescribe what the control sends. The scroll events call their two ints "position" and "extent", and the click and press events call the third short "shift", as if it were a modifier-key state. Anyone writing a handler from these signatures will misread the values, for example treating a page number as a key mask. The sink's method and parameter names should match what the control really passes: a scroll-bar code and position, and a clip index, file path and page number. Behaviour must not change.

The sink class forwards each event from the thumbnail control to a delegate field, such as m_ThumbnailVScrollDelegate or m_ClickDelegate, if one is attached. Forwarding is purely positional. ThumbnailVScroll and ThumbnailHScroll pass their two ints straight through. Click, DblClick, RightClick, ThumbnailClick, RightPress and LeftPress pass a short, a string and a short through unchanged. None of them checks ranges or nulls, and the doc comments say so. The logic is fine. The trouble is the names, which are all a handler author has to go on.

The names position/extent and index/fileName/shift look like guesses. A scroll event from a Windows-style control carries a scroll-bar notification code and a position, not a position and an extent. The third argument of the clip events is a page number, not a shift-key state. A handler written from the current names will silently misuse the values: it might compare the page number against modifier flags, or treat the scroll code as a coordinate. The cookie comment has the same tentative tone ("presumably"). That field is the value used to disconnect the sink from the connection point, so the comment should state it plainly.

I am renaming the parameters to iSBCode/iSBPos and iClipIndex/strFilePath/iPageNo, and updating the two doc comments that name them. I could leave the signatures alone and explain the real meaning in comments. Comments drift, though, and IntelliSense shows parameter names first. The names should carry the meaning. I am not changing any types: int/int and short/string/short stay exactly as they are. COM dispatch binds these arguments by position, so the rename cannot change what the control delivers or how the delegates are invoked. The early return after each delegate call also stays.

The parameter names on the delegate types, _DImageThumbnailCPEvents_ClickEventHandler and the rest, still need a look. Ideally they already use the same names, so the sink and the handlers read consistently. If they don't, they probably want the same rename. I also need to search the project for any C# call that uses named arguments against these sink methods, such as index: or shift:. A call like that would stop compiling after the rename. Positional callers are unaffected.

There are few edge cases, because nothing executable changes. Null delegates still mean the event is dropped, and a null strFilePath or an out-of-range iClipIndex is still passed through untouched, as the comments promise. The one real risk is a swapped argument order introduced while retyping the calls. Each forwarding call has to keep the same order as its parameter list.

A test should attach a recording delegate to each event. It should invoke the sink method with distinct values, such as different shorts for the clip index and page number and different ints for the scroll code and position. It should then assert that the handler receives them in the same order. A second case should confirm that calling each method with no delegate attached does nothing and does not throw. That pins down the positional pass-through that the rename must preserve.